The main quest chain stops at three quests. I want two more: one whose goal is to reach the map's end node, and one whose goal is to collect 5 gold. Today a "reach" goal is not understood as a goal at all. It is handed to the condition-command reader instead.

Wanted behaviour for the reach quest: entering the end node ends the quest, and the clear screen offers Return only. The map exit stays closed before that.

Wanted behaviour for the gather quest: the goal line counts only gold picked up during this quest. Once it reaches 5, the map's exit opens the clear screen.

In both cases, returning through the results should pay the reward and advance the main story.

`GameFlow.IsCleared` switches on the first word of the quest goal. "kill" counts this quest's kills, "getItem" reads the quest's pickup counter, "clear" measures the share of map nodes entered, and anything else falls to the default, which runs `AudioPlayer.CheckCmds` on the goal. With the chain growing from three main quests to five, a goal like "reach" would land in that default. It would be parsed as commands, probably logging "no cmdType", and never mean anything.

Reaching the end is not something a counter can express. It is an event: the player steps into the end node. So I want `IsCleared` to return false for "reach" and let `Ui_Dungeon.EnterNode` open the quest clear screen itself when the end node is entered. I don't want to make `IsCleared` true after the end is entered, because that would route the quest through the exit button. A reach quest has nothing to continue into past the end, so its clear screen should offer Return alone. The gather quest, by contrast, is met mid-map, so Continue and Return should both show. I'll document the reach rule in the `IsCleared` summary so nobody "fixes" the constant false later.

On the test side, the sequence that walks back through the results is currently written inline in another test. That sequence is: Return on `Ui_QuestClear`, a 1.5 s run, `ui_onFadeEnd` on `Ui_QuestInfo`, up to 60 touches until its `_btnReturn` is active, then Return and another 1.5 s. Both new tests need the same walk, so I'll lift it into an internal static helper on the dungeon map tests and have the existing test call it.

The reach test should pin several things:
- the goal line reads "到达地图的终点" and the end node's name reads "终点";
- `IsCleared` is false and `_btnExit` is hidden while the goal is unmet;
- entering the end node beside the start opens the clear screen with `_btnContinue` hidden and `_btnReturn` shown;
- after the results, gold is up by 20, `game:main == 4`, and we are back on `Ui_Navi`;
- no "no cmdType" message appears in the log, which proves the goal was never read as commands.

I'll collect log text through `Application.logMessageReceived` for that last check.

The gather test starts from "收集金币 0/5", proving the line counts quest pickups rather than the pack's existing gold. It then opens the treasure room's chest, unlocks it and cancels out. One edge case is a room that rolled more than one chest: a `Ui_MsgBox` may ask to confirm leaving, so I press OK only if one exists. Chest contents are probably rolled, so I won't hard-code the total. Instead I'll assert the line shows the pack's gold delta over 5 and that `IsCleared` is now true, which relies on the chest giving at least 5. After that, the exit should open the clear screen with both buttons shown, and returning through the results should set `game:main == 5`.

Alongside the quest config itself, the config test's count of main-tagged quests moves from 3 to 5. Both new tests should also end by asserting that the collected `Errors` list is empty.